Each scene-building file in the partial Scenes class carries its own private copy of the same "make a named child GameObject under a parent, set its active state" helper, under differently prefixed names. The free-view setup has one, and the workshop and car builders have others. The copies differ only in name and could drift apart in small ways, such as the order of parenting and activation. All scene builders should create child objects through one shared helper, with the built hierarchies staying exactly as they are now.

Right now EFreeView builds its hierarchy with a file-local EChild. It creates a GameObject, parents it with SetParent(parent.transform, false), then calls SetActive(active). It builds the FreeViewCamera, wdFreeViewElements, screenshotPreview and screenShootDummy children this way, and EButton uses it to make the method+"Button" child that holds the UIButton. Other partial files do the same thing under their own names: CChild and CAdd in the workshop and car-info builder, and E2Kid and E2Add in the car builder. The shared part of Scenes is getting one public Child (with a Component overload and a default of active) and a generic Add<T>. This file's copy should go, and every call should use Child.

One thing to check is order. Child calls SetActive before SetParent, the reverse of EChild. Every caller here adds its components only after the object exists and is parented, so no OnEnable runs in between. The final activeSelf, parent and local transform should therefore come out the same. All calls here pass active explicitly, so the new default does not matter. I keep EButton rather than switch to the shared Button. Button puts a UIWidget on the child and wires a tap through it, while EButton adds a bare UIButton directly, so replacing it would change the component set.

The other scene files need the same renaming, and their local helpers should be deleted so that no duplicate definitions remain in the partial class. A test should build the free-view panel and check the names, parents and active flags of the four children and four buttons. It should also check that each button's onClick targets fv with the expected method name.